The question screen's choice handlers still check for the old `EventType.Event` member. The project's enums now use different member names, so these checks no longer line up and the game should not build. The handlers should match the current names so the game builds, opens the title screen cleanly, and world-event questions still register their triggers.

When the player picks the left option, the handler branches on `questionCurrent.eventType`. For the question branch it calls `questionModel.setTigger(index * 2, weekCurr)`. For the event branch it calls `AddEventToGameTigger(index, 1)`. The right option mirrors this with `index * 2 + 1` and `2`. Both event branches compare against `QuestionModel.EventType.Event`. Other files are moving to new enum names: `GameType.common`, `Stage.all`, `GameState.all`, `vocation.Opera`. So the event member is presumably now `WorldEvent`, and the old reference probably stops compiling.

I am only updating the name in both handlers. I am not adding a mapping or alias, because the rest of the code uses the new members directly. The trigger indices and the 1/2 arguments stay as they are. I still need to check the other files that reference `EventType`. A test should start the game, confirm the title screen shows its buttons, and check that `Game.Errors()` is empty.